Callers of the project search entry point must always pass a progress reporter and a cancellation token, even when they just want the final hits. Simple call sites and tests should be able to search a project with only the project and a query string.

SearchProjectAsync on SearchProjectProvider takes a Project, a query, an IProgress<IHitListHolder> and a CancellationToken, and all four are required. It routes the search through a plugin GUID so that project text search reaches the attached plugin group. Many callers, including a new test that awaits a second search after setting ExactMatch on the host's IFindSettings, have no use for progress or cancellation. Today they would have to write null and CancellationToken.None every time.

I'll make progress default to null and cancellationToken default to default. I prefer this to adding an overload because it keeps one method to maintain. The body probably needs a look to confirm it tolerates a null progress, for example by reporting with a null check. The test should pin down two things. The full call reports exactly once, with the same holder it returns. The two-argument call still returns only whole-word hits once exact match is on.